The arrow-detection code in Recognizer.SymbolDetection, like several other parts of the recognizer, carries misspelled local names. The most visible is `sorceCpt`, which holds the connection point on the source symbol of an arrow. Similar slips show up elsewhere (`stokre`, `areLineSegemntsSet`, `boudingBox`, `righthBestFirst`), along with opaque names like `num`/`num2` in geometry helpers. These make the code harder to read, search and review. I want the names corrected so they read as what they mean, with no change in behavior.

In the symbol-detection file there are two places that build an arrow `SymbolInstance` and decide which end is the source and which is the target. The first works from `arrowInstance`, choosing on `dirCorrect`. The second works from `detectedArrows[i]` across several branches. Both declare `int sorceCpt, targetCpt;`. They set `sorceCpt` to cpt1 or cpt2 depending on direction and later copy it into `s1cpt` on the instance they build, either `symbolTemp` or `symbol`. The name is a typo of "source". It sits right beside `symbolSource` and `pointSource`, so a search for "source" misses it, and the mismatch reads like a separate concept when it is not.

The fix is a plain rename to `sourceCpt` everywhere it appears in this file. That covers both declarations, every branch assignment and both writes to `s1cpt`. I considered going further and renaming `s1cpt`/`s2cpt` to source/target terms, since that is what they hold. But those are fields on `SymbolInstance` and are probably read elsewhere, so renaming them widens the change beyond the local readability fix. I leave them alone. Likewise I don't restructure the duplicated direction-swapping branches, even though the code invites a helper. That belongs in a separate change where behavior can be checked on its own.

The same cleanup applies to other files with similar slips, all scoped to names that don't cross public boundaries. The RANSAC model interface has a parameter `stokre` in `VerifyModel`. In C# a parameter name can matter to callers using named arguments, so I'll grep for `stokre:` before renaming. Implementations of the interface are free to use their own parameter names, so they need not change with it. The stroke collection's private flag `areLineSegemntsSet` is used in the getter and in `InvalidateFeatures`, and all three uses must move together. The offline feature code has a local `boudingBox`. The HoP database test has a counter `righthBestFirst`, which feeds the result text, and that text stays identical. In the strokes-classification helpers `num`/`num2` become `dx`/`dy` and the polygon accumulator becomes `sum`. There I also swap the hard-coded literals for `Math.PI / 2`, `3 * Math.PI / 2`, `2 * Math.PI` and `Math.PI`. These agree with the old literals to double precision, so return values should not shift. I should still confirm that, or at least accept any last-bit difference knowingly. `GetDistance` just inlines its temporary.

Edge cases are few, because identifiers don't affect runtime behavior. One risk is a missed occurrence, and since these are all locals, fields or parameters the compiler would catch that. The other is a new name colliding with an existing one in the same scope. `sourceCpt`, `dx`, `dy` and `sum` need a quick check in their methods for that.

For testing, the build succeeding is the main guard. Beyond that, a test should pin down that arrow detection still assigns `s1cpt` from cpt1 when the direction is correct and from cpt2 when it is reversed. It should also check that `GetAngle` returns the same values for the axis-aligned and quadrant cases as before.